The locals in ExpressionHelper.PropertyPathsToPropertyValues are confusingly named. One variable called currentType holds the fixed source type, and another called currentType2 holds the type that changes per step. Rename them so the names say what each holds, with no change in behaviour.

Right now the method stores typeof(T) in a variable named currentType, even though it never changes. For each property path it copies that into currentType2. Each step resolves the next property with GetRuntimeProperty on currentType2 and then, if the value is not null, sets currentType2 to currentSource.GetType(). So the name "current" sits on the constant, and the real per-step runtime type carries an unclear numeric suffix. I'll name the outer variable sourceType and the per-path, per-step one currentType. The two are swapped in meaning now, so I need to make sure every use moves to the right name: the per-path initialisation, the GetRuntimeProperty call and the reassignment after the null check.

Nothing else changes. The null break still leaves the path out, and the builder handling and propertyNameModifierFunc call stay as they are. This fits the wider cleanup of unclear names in other files. Existing tests should still pass unchanged. A test worth keeping pins a path through a property declared only on a derived runtime type, plus a path that hits null partway and is left out of the result.